A newly created inventory is put in the Empty state. Empty is what the start page shows when no inventory is selected, so a fresh inventory cannot be told apart from having no inventory, even though its next step is setting up its plots. A new inventory should start in the under-construction state instead.

Building and editing the mobile field database also needs the inventory's template for one field data table: its columns in column order, with each column's type, size, null handling, default, descriptions, valid values and flags. Today there is no single way to ask the inventory for that.

The method that creates a new inventory row sets the stratification GUID from the sample design and then sets StateId to InventoryState.Empty. The start page also uses Empty to mean that no inventory is selected, so the state does double duty. A new inventory really is under construction, because its plots are set up next. I will set InventoryState.UnderConstruction and rewrite the comment so the reason is clear. Code that probably looks for Empty to find new inventories still needs a check, so that it follows the new state.

The other need is the template for one field table of the mobile inventory database. The dataset already holds an InventoryTemplate table, and each of its rows describes one column. I will add a public method on the inventory that takes an InventoryTableType. It selects the template rows whose TableName matches the enum's string form, sorted by ColumnOrder, and turns each row into a DBSqlCeColumn. The method lives next to the loaded dataset, so callers need neither a second database read nor a copy of the template table. The enum values are plain identifiers, so putting them inside quotes in the Select filter is fine.

The template's nullable fields need care. A null DataLength or NumberOfDecimals becomes 0. Null strings stay null: DefaultValue, both language versions of Description and DescShort, ValidValues and both ValidValuesDesc columns. AllowNull, Mandatory, Visible, IsEditable, IsRemovable and IsSelected are read directly. DataType is stored as a number and cast to SqlCeDataType, so the enum's member order has to match the stored numbers. Inserting into or reordering that enum later would silently change column types. Using the method also requires a using directive for the DbHandlingMobile namespace.

Tests should pin down the following. A newly created inventory has StateId equal to UnderConstruction. The template method returns only the rows of the requested table, in ColumnOrder. Null length and decimals come back as 0 and null text comes back as null. A stored type number maps to the expected SqlCeDataType member. A table type with no template rows gives an empty list.